An award item with a status of 1 but no show-off status value throws an error while it is being displayed, so the item never finishes setting up. Such items should display without crashing, with the existing branches still applying when a value is present.

When `mGoodItem.status` is 1, the code branches on `mGoodItem.showOffStatus`. The first comparison against -1 is written directly on the field. Since the other branches use `.Value` on the same field, it is probably a nullable int. The later branches read `showOffStatus.Value` for 0, 1 and 2. If the server leaves the show-off status unset, the -1 check is just false and control falls to `.Value`, which throws on a null nullable. So the crash comes from the mix of styles, not from the branch logic.

The simplest fix is to compare the nullable directly in every branch, the same way the -1 check already does. A null value then fails each comparison quietly instead of throwing. I prefer this to adding a separate null guard because it keeps the chain consistent. With null, no branch runs and `showOff` keeps whatever active state it had. That is worth checking against what the UI expects. A test should cover a null status, plus values -1, 0, 1 and 2.